In the email configurator, the settings status is set to complete (Vollstaendig) only when no email account has been selected. This is inverted: choosing an account should mark the settings as complete, and an empty selection should not.

The handler around ncEmailKontoSelektor checks the selected account with string.IsNullOrEmpty(GetEmailKonto()) and sets Status to NeEinstellungenStatus.Vollstaendig when it is true. So an empty selection marks the configuration complete, and picking a real account never does. The check is simply missing its negation. It appears twice, once inside the Invoke delegate for calls off the UI thread and once in the direct branch, and both need the same fix. If only one is fixed, the result would depend on which thread raised the event.

The negation alone is enough. I am not adding an else branch that resets the status when the selection is cleared, because that changes behaviour beyond the bug. Whether some other place resets Status probably still needs a look. A test should pin down that a non-empty account from GetEmailKonto leads to Vollstaendig, and that null or empty leaves Status unchanged, on both the InvokeRequired and the direct path.